Weapons whose base item has a weaponwield value of 3 only get their property effects (the damage bonuses, including the alignment-restricted ones, and the other per-hand weapon properties) on the primary hand. The second hand these weapons strike with gets no bonus. Each such property should also apply to hand 2, exactly as it does to the first hand. Every other weapon should behave as it does now.

Today each of these property branches in GameWorld builds an effect and finishes with a call to HookLifetime, passing the index of the Int that holds the hand code: 1 for some effect kinds and 5 for others. The effect records the hand it applies to through HandCode(slot). Nothing ever produces a matching effect for the second hand, so weaponwield-3 weapons lose half their bonuses. An AddSecondHandCopy helper already exists in the project. It reads weaponwield from the item's base data, does nothing unless the value is exactly 3 (a missing value counts as not 3), copies the effect, sets the given hand index to 2, and appends the copy to the effects list. I want to move that helper into its own partial file and call it at these sites, passing the same index each site gives HookLifetime today. I should still check that nothing HookLifetime did at these sites is needed elsewhere once it is replaced here.

The copy is taken when the helper is called, so the helper must run last, after the alignment filter, the amount, the damage type and HandCode are all set. That way the copy differs only in the hand slot. For properties 5 to 7, both the first effect and the second damage effect get a copy. A test should check that a weaponwield-3 item yields paired effects that are identical except that the hand index holds 2. It should also check that items with any other weaponwield value, or none, yield just the single effect.